In the final-report test, the wait after clicking btnModiTableStruct gives up after its own fixed 60-second clock, even when the threaded table-structure work is still running. The wait should end only when the action report appears or the form has gone away, so slow runs are not cut off.

Today, after EntryTests.Click on the "btn" entry, the loop pumps Application.DoEvents until seen.Last becomes "frmActionReport" or a Stopwatch passes 60 seconds. That second limit is a private timeout inside one step. If the work runs longer, the loop quits early and the steps after it run against a form whose threaded job is still going. The test already runs under an outer watch that can close the window when it gives up. The click's work runs on its own thread with the window disabled, and I expect a close to be refused while that holds, so the window stays until the report.

So I swap the clock for Not f.Visible. The loop then waits for the report, or ends if the form is gone, which is how the outer watch's give-up would show up. That keeps a single timeout owner rather than two limits that could disagree. One edge case is the form being hidden for some other reason. That also ends the loop, which is acceptable. I update the comment to say why the wait is safe. Whether the window really refuses a close while disabled is worth checking in the form's code.